The AFR reading is wrong. It asks the vehicle for the oxygen sensor voltage/fuel trim data, then runs that through a formula meant for the air-fuel equivalence ratio, so the number shown is meaningless. The AFR command should request the sensor 1 air-fuel equivalence ratio (lambda, 1.00 = stoichiometric) and decode it correctly, so users see a real mixture reading.

Right now the "AFR" branch sends "0114" and `ParseAirFuelRatio` accepts only replies starting "41 14". It then computes 2 × (256A + B) / 65536 from the first two data bytes. That formula is the standard decoding for PID 0x24, the wide-range oxygen sensor 1 equivalence ratio. PID 0x14 carries a narrowband sensor voltage in A and a short-term fuel trim in B, so the math mixes two unrelated values. I'm fixing the request rather than the formula. Swapping in the 0x14 voltage decoding would make the math correct, but the result still wouldn't be a ratio, and the AFR feature wants a ratio. So I'll send "0124", check for "24" as the echoed PID, and leave the computation alone.

A 0x24 reply has four data bytes, "41 24 XX XX XX XX", with C and D holding the sensor voltage. I only need A and B, so the existing `parts.Length >= 4` check is still enough. The result is lambda, not a gravimetric ratio like 14.7. I'll fix the comments to say so, and I still need to check how callers label or display the value. A test should confirm that "41 24 80 00 00 00" gives 1.0 and "41 24 FF FF 00 00" gives just under 2. It should also confirm that a "41 14 …" reply is no longer accepted.